On the land (DatDai) dashboard, the loading indicator sometimes never goes away. This happens when the device is offline, when the service returns no data, or when the request throws. The screen then looks frozen. Whenever loading finishes, whatever the outcome, the initial-loading state and any shown loading overlay should be cleared. An empty or failed fetch should also not replace good cached data.

Today the load uses BlobCache.LocalMachine.GetAndFetchLatest with DatDaiOnService as the fetch function. The subscriber clears IsLoadingInit only when the result has items, so an empty or null result leaves the spinner on. Inside DatDaiOnService there are three early exits. The no-network branch shows a toast and returns null. The no-data branch sets IsHaveData false and returns null. Neither exit calls HideLoading, so when check == 1 the overlay opened for that path probably stays up. The catch block hides the loading overlay and resets IsBusy, but IsLoadingInit is left set.

I'll fix each exit where it happens. Both null returns get a HideLoading call guarded by check == 1, to match how I expect the loading was opened; that pairing still needs a confirming look above. The catch also clears IsLoadingInit, and the subscriber gets an else branch that clears it too. I'll also pass a cacheValidationPredicate that rejects null results, so a failed fetch doesn't overwrite the cached list. A test should cover offline, an empty response and a thrown exception, and check that IsLoadingInit ends false and the overlay is hidden each time. It should also confirm the cached ListDatDai survives a null fetch.